The order-update and trade-logging code in the CTP trading account has needless noise: it converts an order's system ID to a string before comparing it with pending order IDs, and it wraps a value in redundant parentheses when logging. This should be tidied, with no change in behavior.

When an order update arrives, the code checks whether the order is in `PendingOrders` and finished before moving it to `HistoryOrders_`. It compares `p.Id` against `order.OrderSysID.ToString()`. `OrderSysID` is probably already a string, since trades are matched the same way with `p.Id == e.TradeID` and no conversion. If so, the `ToString()` call does nothing and only suggests a type mismatch that isn't there. Comparing `p.Id` with `order.OrderSysID` directly reads the same as the trade check.

One edge case matters. Calling `ToString()` on a null string reference throws, but a plain equality comparison does not. So an order without a system ID would now fail the `Any` check quietly instead of throwing. I still need to confirm the field's type and whether it can be null. The extra parentheses in `Logger.Info((e).ToJson(...))` are purely cosmetic, so I'll drop them. Nothing else depends on these lines.